The archive conversion test builds its input entries by hand, guessing at what the scanner produces. It could keep passing even if real scanner output changed. It should feed the conversion service the same entries the main window gets from scanning a real archive.

Right now the test extracts the zip into a temp folder itself. It then builds a WpdFileInfo for "one.wpd" and "old/two.wpd" by hand, setting FullPath, FileName, IsSelected, IsFromArchive, SourceArchivePath and ArchiveEntryPath. That copies the scanner's contract into the test instead of checking it. I'll build a DirectoryScanner over Product, call ScanArchiveFileAsync on the zip, and pass the result through GetSelectedFiles. The scan result is nullable, so the test applies the null-forgiving operator to it. The scan runs on each pass of the asZip loop, so both passes get fresh entries. The test should still show that both entries, including the nested one, end up where the InPlaceAlongside plan expects, for both zip and loose output.

Alongside this, ConversionService builds the output stem itself. It has a "{name}" shortcut, replaces invalid characters with underscores, and falls back to the source name when the stem is empty. I want that to be FilenamePattern.Apply's job alone. Before relying on it, I need to check that Apply covers all three cases.